In the front/side count tool, pressing the next or previous sub-element button while an object is only hovered, and nothing is selected yet, throws a null reference. The buttons should do nothing until an object is actually selected, with no exception.

Right now `NextSubElement` and `PreviousSubElement` enter their body when either `Global.pocket2.activeObject` or `selectedObject` is non-null. Inside, though, they only use `selectedObject.GetComponent<Manipulate>()`. So when the user points at an object, `activeObject` is set but `selectedObject` is still null. The guard passes, and the dereference throws. The fix is to guard on exactly what the body uses: `selectedObject != null`. I could switch the body to fall back to `activeObject`. But stepping highlights on a merely hovered object isn't what the tool means. The sub-element is chosen after selection, so skipping the call is the honest behaviour.

The same check is duplicated in both methods, so both need it. `m` could still be null if the selected object lacks `Manipulate`. I leave that alone here, but it's worth a look. In the existing test I'll point at the object and let a couple of frames pass, not yet pressing `f`. Then I'll click Next and Previous, and the run should not crash. After that I'll select and continue as before, with the same final colours.